The panel layout code in WinComboDisplay is hard to follow. The starting x is held in a variable named `a`, and each panel's position is held in `vecBackShiftReturn`, a name that does not describe what it holds. Rename these so the loop reads clearly, and keep the on-screen result exactly as it is.

At present the method reads the template panel's x into `a`. It then loops over `gameManager.seqWinCombo`, and for each index builds a Vector3 named `vecBackShiftReturn` at `a + fShift * i`, keeping the template's y and z. That vector is passed to Instantiate, and the clone gets the combo's material and name. The comment above already explains the layout: entries sit fShift apart starting at the template's x. The variable names work against that comment. `a` says nothing, and "BackShiftReturn" describes no shifting back and no return value. I'm renaming them to `startX` and `vecPanelPos`.

This is a rename only. The arithmetic, the rotation, the material and the naming stay as they are, so positions must be identical. I could also fold the two assignments into a single constructor call, but I'm keeping the structure so the change stays easy to check. Both names are local, so no other code needs updating. A check of positions at x, x+fShift, x+2·fShift for three combos would confirm nothing changed.